Particles from this effect are meant to slow to a stop as they fade, but they keep full speed for their whole life and then simply vanish. The same happens with the smoke puffs. I want each particle to decelerate steadily over its lifetime, so the effect eases out visually instead of cutting off abruptly, and I want a test that checks this.

In InitializeParticle, the slowdown is set right after base.InitializeParticle by assigning p.Acceleration from -p.Velocity / p.Lifetime. After that, the method picks a fresh random direction, speed, acceleration, lifetime, scale and rotation, and calls p.Initialize with them. That call overwrites the acceleration. Since minAcceleration and maxAcceleration are both 0, it passes a zero vector, so the slowdown never takes effect. The division also reads velocity and lifetime from before Initialize, not the values the particle actually ends up with. The existing comments describe the ordering as intentional, which is misleading.

The fix is to compute the acceleration after p.Initialize, so it uses the velocity and lifetime set there, and to correct the constructor comment and the comment near base.InitializeParticle. I could instead pass the slowdown as Initialize's acceleration argument, but that argument is built as a scalar times the unit direction, so assigning afterwards is simpler. The smoke system has the same misordering and needs the same move. The division assumes a nonzero lifetime, which the lifetime bounds should probably guarantee. A test should spawn particles, record their speeds, advance the system by part of the lifetime, and assert that every active particle is moving more slowly than at spawn.